The home screen tests don't check two things. The VIP bonus calendar is only checked for which day is highlighted, not for the amount shown on that day. Nothing covers the path where a frequent player sees an ad, then the "become VIP" upsell, and taps through to the VIP shop. Both should be covered so regressions in amounts or navigation get caught.

The existing VIP bonus test waits for the accept button, checks that Daily Coins stays hidden, and checks that the third day's sprite is "chips-day-today". It never looks at the value text, so a wrong amount would pass. I'll assert that itemDay3's valueText reads "24.000". The dot is the thousands separator, matching how the daily-calendar amounts such as "1.500" are written in the shop-side tests. Where 24000 comes from is probably the VIP bonus table for day three, so I should check that source before trusting the number.

For the upsell I want one end-to-end happy path rather than another threshold matrix. The ads-weight theory already covers when the panel shows. Here I set the player's score to 90000, a value that theory treats as high enough, and wait for the Become Vip Panel. Then I call BuyVip and wait for the Vip Shop Panel under the shop path. Finally I assert that a "Uadts" reply was received, that the ad decision was actually fetched, and that no exceptions were logged. This pins down the navigation and the server round-trip without repeating the weight formula.